Two local variables in the smart routing config builder have meaningless generated-style names: `section1` in the cooking-method loop and `name1` in the queue-name lookup. These names make the code harder to read and review. Rename them so their purpose is obvious. The routing behaviour must stay exactly the same.

In the loop over the parsed cooking methods, each entry gets a new child from `cookingMethodsListSection.Add()`. That child is stored in `section1`, and then its "ProteinType" and "CookingMethod" parameters are set from the pair's Key and Value. Further down, the translated text for `i18NKey` is stored in `name1` and passed to `_instance.AddNameTableQueue` together with `serviceId` and `monitorAlias`. The numeric suffixes suggest there are other sections or names to tell apart, but each variable is just a single local. I'll call them `cookingMethodSection` and `queueName`, which say what each one holds.

This is a pure rename. The same calls happen in the same order with the same arguments, so no new test is needed; the existing behaviour just has to stay the same. The one thing to check is that neither new name clashes with another local or parameter already in scope in those methods. The compiler will flag any clash, and a quick scan of each method body should confirm there is none.